The stats screen shows the host and guest names correctly when it first opens, but it does not pick up later changes to the room's names. If a player's name is set or changed afterwards, the old text stays on screen. The two name labels should follow the room's current MasterName and GuestName whenever room properties change, keeping the blue host and red guest colours.

StatsManager derives from Photon.MonoBehaviour, and its name-refresh handler is called OnRoomPropertiesUpdate and takes a System.Collections.Hashtable. That name and signature do not match the room-property callback this Photon API sends, which is OnPhotonCustomRoomPropertiesChanged with an ExitGames.Client.Photon.Hashtable. So the method is probably never invoked, and the names are only ever set by the initial read of PhotonNetwork.room.CustomProperties. I'll rename the method and change its parameter type to fit that callback. I'll also update the comment near the initial setup that points to the old method name.

Simply renaming is not enough. The argument holds only the keys that changed. If only GuestName is updated, reading MasterName from it gives null, and the host label would be blanked. So the handler should ignore the argument's contents and read both names from PhotonNetwork.room.CustomProperties, the same source the initial setup uses. The colour assignments stay the same. A test should change only GuestName after the screen is up, then check that the guest label updates and the host label keeps its text and blue colour.